When an IFC currency is looked up, the code spells out a literal ten-slot dimensions vector with the 1 put by hand in the currency slot. That can silently drift from the dimensions that currency creation produces, and then existing currencies are never found and get created twice. The lookup should use the same currency dimension definition.

Right now the currency lookup in ctx.DimensionMap uses a literal new Obtevia.Units.Dimensions(0, 0, 0, 0, 0, 0, 0, 0, 1, 0). The comment above it already warns that this must match what CreateCurrency produces, or no existing currency is ever found. A positional literal gives no sign of which slot means currency. If the order of the base dimensions changes, the lookup quietly misses and a duplicate currency is created. I'd rather build the key from the named Dimensions.Currency through Dimensions.Of. That way the intent is readable and the lookup follows the unit library's own definition, without me keeping the index in sync by hand.

I still need to check that CreateCurrency builds its dimensions the same way, probably also through Dimensions.Of(Dimensions.Currency). If it doesn't, the two could still differ. Matching stays by name only, and the Unit.Null fallback is unchanged. A test should create a currency and then look it up by the same name. It should confirm the existing unit comes back and no second one is added.